The Monthly page's Excel export code casts values to types they already have when calling ImportDataTable on dtt and dt. These redundant casts clutter the code and trigger analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In the Monthly page's two export routines, each data table is passed to sheet.Cells.ImportDataTable with an explicit cast to System.Data.DataTable. The passing code's own handling of dtt and dt, through Rows.Count and Columns.Count, suggests they are probably already DataTable variables. If so, the cast converts nothing and only adds noise. The same cleanup applies elsewhere in the project: a cast to DateTime on the result of Conversions.ToDate, and String casts on ListItem Text and Value. Handling them together keeps the codebase consistent.

Dropping the cast is enough. I still need to confirm the declared types of dtt and dt. If either were declared as object or a base type, removing the cast would fail to compile or pick a different overload. A DataTable overload has to exist for the call to resolve cleanly. The other arguments (the false flag, srow and the (byte)0 column) stay untouched, so the output should be identical. A test only needs to confirm that both exports still produce the same workbook content.